When a user pays for cargo operations on a phone whose clock is set east of UTC, such as Tokyo, the payment date sent to the server for each paid operation is wrong. The phone formats local time but labels it as UTC, so the stored date lands hours in the future. The stored payment date should be the real UTC moment of payment whatever zone the phone is in, because other records and reports depend on these dates.

The service that finishes a paid operation builds a request with SxConfirmed set to true and SxPaymentDate set to DateTime.Now formatted as "yyyy-MM-ddTHH:mm:ssZ". The trailing Z claims UTC, but the value is local wall-clock time. On a phone east of UTC the server reads a moment several hours ahead of the true one. The fix I want is to format DateTime.UtcNow with the same pattern. Dropping the Z or sending an offset would also be consistent, but that changes the wire format the server already parses, so I keep the format and send a correct value.

The existing test SuccessUrl_FinishesEachPaidOperation only checks that the screen shows FinancialOperationsView and that SxConfirmed becomes true for Op104 and Op107, so it passes with the bug. I plan to run it with TZ set to Asia/Tokyo, call TimeZoneInfo.ClearCachedData so the runtime picks up the new zone, and then assert that each operation's SxPaymentDate lies between five minutes before DateTime.UtcNow and now. With the old code the stored date would be about nine hours ahead, so the upper bound fails. The TZ value and the zone cache have to be restored in a finally block so other tests don't inherit Tokyo time. This also depends on the fake server parsing the Z as UTC when it stores the date, which I should check.